The device abstraction's method names do not match what the methods do, which makes the acquisition code hard to read and easy to misuse. The method called GetTemperature returns the clip level used to clamp results. SetChannel sets the input range. Measure runs a triggered sweep. Acquire plays audio back. Calibrate runs a continuous stream. ReadRegister and WriteRegister move whole flash pages. The out parameters named gain and offset actually hold left and right correction factors. Each operation should have a name that says what it does. Device behaviour must not change at all.

The analyzer device overrides a set of members from the abstract base, and most of their names describe something else. GetTemperature returns a fixed value, ten to the 1.625 times the square root of two, and the acquisition code passes it to ClampMagnitude as a ceiling. SetChannel checks the value against AllBins, throws a CalibrationException if it is missing, and stores it in a protected property called Delay. That value is an input range, and the controller calls the method with maxInput. FindIndex takes a level in dB, adds 18 to it and clamps against GainSteps, so it picks an output range, yet the base declares its parameter as frequency. GetStatus returns gainSetting, and SetRange sets the sample rate.

The heavier members are just as misleading. Measure delegates to AcquireSweep with trigger and completion callbacks. Acquire drives playback, and Calibrate calls RunContinuousStream. ReadRegister and WriteRegister work on 512-byte pages masked to eight, which makes them flash page operations. They also collide in meaning with UsbConnection.ReadRegister, which really does read a register. ReadBuffer reads the device log. GetGainOffset and GetCorrection return the left and right channel factors built from the X and Y deltas: second phase for output, first phase for input. A reader of Acquisition sees the txTargetAmplitude_Left and _Right variables being filled from out parameters called gain and offset, and the names simply contradict each other.

The root problem is vocabulary, not logic, so I will rename rather than rewrite. I could add XML comments, or add well-named wrappers and keep the old names. Comments drift from the code, though, and wrappers leave two names for one operation, which keeps the confusion alive. A straight rename of the base declarations and every override is cleaner. It also lets the compiler enforce consistency, because each override must match an abstract or virtual member by name. I will rename Delay to InputRange along with its backing field. In the base, I will also rename IsSupported to IsAcquiring, since it just forwards to Acquisition.IsAcquiring.

Every method body stays exactly as it is. The 10^1.625·√2 constant, the +18 offset with its clamp, the AllBins check and its message id, and the page size and mask all remain untouched. The parameter of SetInputRange can keep the name channel, because that is what AllBins and currentChannel call it. I should make sure none of these members is looked up by string or by reflection anywhere, and that nothing persists the old names. That probably does not happen, but it still needs a look.

Every caller has to follow. AcquisitionController calls Acquire, Measure, Calibrate, SetRange, SetChannel and ReadRegister. Acquisition calls FindIndex, GetGainOffset and GetTemperature. There are probably other device implementations and UI code that call or override GetStatus, GetCorrection, ReadBuffer and WriteRegister, and each of them needs the same update. Any subclass that overrides one of these members under the old name will fail to compile, which is exactly the signal I want.

Tests should pin down that behaviour is unchanged under the new names. GetClipLevel should return the same constant. SetInputRange should throw CalibrationException for a value outside AllBins and should accept a valid one. SelectOutputRange should map a level to the rounded value plus 18, within the clamp. GetOutputCorrection and GetInputCorrection should return 1 for each side when the calibration deltas are empty, and should draw from the second-phase and first-phase tables respectively.